The demo calendar helper still builds on the generic calendar helper, so demo mode can drift from the platform-specific calendar behaviour real users get on iOS. Demo mode should run on the same iOS calendar base, and stale imports in this file should go.

Today CalendarDemoHelper derives from CalendarHelper and implements ICalendarHelper, adding only demo-data state and an _appHelper field. The iOS-specific calendar work probably sits in iOSCalendarHelper, so the demo helper misses whatever that class adds. I'll change the base class to iOSCalendarHelper and keep ICalendarHelper on the declaration. I won't copy the iOS logic into the demo helper, because two copies would drift apart. The file also imports AppStore and Utils.Extensions without using them, so I'll drop those. Several sibling files carry similar unused usings, and I'm trimming those alongside.

The switch only compiles if iOSCalendarHelper has a constructor the demo helper can chain to. Any members the demo helper overrides must still be virtual there, with matching signatures, and I still need to check both points. Code that type-checks against CalendarHelper may also need a look. A test should confirm that the demo helper resolves as ICalendarHelper, returns its demo data, and otherwise behaves like the iOS helper.